In UIHintOnPlay, the energy refill price calculation appears in two places. In both, a variable named `time` holds seconds and a variable named `seconds` actually holds whole minutes. This misleads anyone who reads or changes the coin-per-ten-minutes pricing. One copy even carries a comment apologising for the name. Please make the naming in both places match what the values really are, and leave the computed price unchanged.

Both refill branches do the same thing. They read `EnergyTiming.instance.GetTimeLeft()` into a float `time`, which is seconds. Truncating it and dividing by 60 gives a count of whole minutes, and that count is stored in an int called `seconds`. The price is then that count divided by 10, plus one more coin if the minute count is not a multiple of ten or if `time % 60` leaves any remainder. The first branch has a comment explaining that `seconds` really means minutes. That comment is a workaround for a bad name, and the fix is to rename the variable. I'll use `secondsLeft` for the float and `minutesLeft` for the int, in both branches.

I'm keeping the arithmetic exactly as it is, including the odd `(minutesLeft - 10) % 10 != 0` test. It behaves like checking for a non-multiple of ten, and it yields 0 coins at 0 seconds because (0 - 10) % 10 is 0 in C#. Simplifying it is not in scope for a pure rename. Pulling the two copies into a shared helper is tempting, but it would widen the change, so I'll leave it. In the first branch, I'll shorten the apology comment to say the value is whole minutes left, and keep the worked examples. A test should pin the results at 0, 1200, 1230 and 1500 seconds: 0, 2, 3 and 3 coins respectively.